In the floor event cell's delete confirmation, the check on the user's answer compares it against a local variable that is always true. That indirection makes the intent hard to read. The check should plainly test for a "yes" answer and keep the same behaviour.

DeleteIterator shows a two-button alert through CommonAlertViewModel.ShowMessageDouble, parented three levels above the cell, and waits on AwaitResponse. It then calls onDelete only when the response matches `res` and a delegate is attached. `res` is set to true and never changed, so it is only a roundabout way of writing true. It reads as if the expected answer could vary, and that misleads anyone reading the code.

I'll drop the variable and compare al.Response directly to true. I'm keeping the explicit `== true` rather than using Response as a bare condition. If Response is a nullable bool, an explicit comparison is needed, and it also keeps a missing or "no" answer from triggering deletion. Behaviour stays the same: delete happens only on an affirmative answer with a non-null onDelete. A test should confirm that "yes" invokes onDelete once, and that "no" or no answer leaves the event untouched.